In the BcRead controllers, the variable that holds a `Code_Item` lookup result is named `member`, as if it were a user record. That misleads anyone reading the code. The name should say that it is an item, so the code reads plainly and later edits are less error-prone.

In this action, the code looks up a `Code_Item` whose `Item_Code` equals `model.IT_Item`. If one is found, it stamps `IT_Time` with the current time and copies the item's code, name, size and unit onto the model. It then adds the model and redirects to Home when `SaveChanges` reports rows written. The local holding the lookup is called `member`, probably left over from code that dealt with members. It refers to an item, so I'll rename it to `item` everywhere it appears in the block. The Excel import controller uses the same `member` name around its `SingleOrDefault` lookup and `Remove`, so I'll rename it there too for consistency.

This is a pure rename within a local scope. The query, null check, field assignments and redirect all stay the same. I need to confirm that `item` doesn't shadow or clash with another variable in either method. A test isn't really needed beyond a successful build. A test that posts a known item code and checks the copied fields would confirm the behaviour is unchanged.